The saved-experience reader in LevelSystem uses local names that say nothing about their contents. One of them, DskinsAll, even suggests a skins list. Rename them so the method reads clearly and future maintainers are not misled. Behavior must stay exactly the same.

getSavedExp builds a PlayerPrefs key from expTag with SecuredData.toBase and stores it in a local called sd. If the key exists, it decrypts the stored string into a variable named DskinsAll and parses it with StringUtils.parseInt. It returns 0 when the value exceeds 50000000 and otherwise returns the parsed value. If the key is missing, it writes an encrypted "0" and saves. Both sd and DskinsAll are misleading: the first is opaque, and the second suggests a skins list was copied from elsewhere. I'll rename them to expKey and savedExp. Only local identifiers change, so the key derivation, the bound check, and the fallback write stay exactly as they are.

Related classes are getting the same cleanup of cryptic locals such as chYS and dictt. This method is independent of those, though. No callers or stored data are affected, because the PlayerPrefs key string is unchanged. For testing, existing saved values should load identically. A value above 50000000 should still yield 0, and a missing key should still be initialized to an encrypted "0".